The generated message classes wrap every field id passed to XmlManagedMsg.Fdef in redundant double parentheses, such as ((10475524)), in both the per-id lookup and getAllFields. This makes the field tables noisy and harder to read and review. The ids should be written as plain integer literals, consistently across the message classes, with no change to any field's name, type, id or flags.

In this class, the lookup by field id returns an Fdef for proxyRole (MetadataEnumValue, last flag true) and for error (complexType, both flags false). getAllFields builds the same two definitions again. Every id argument is wrapped as ((n)). The parentheses do nothing, because the literal already has the int type the argument wants. So I can drop them without changing behaviour. The fieldId comparisons inside the if conditions also have extra parentheses, but I leave those alone and only clean up the argument. That keeps the edit narrow and easy to check.

The same definitions appear twice: once in the lookup and once in getAllFields. Both copies have to change the same way, or they will look out of step even though they mean the same thing. All but one of the sibling message classes have the same pattern and get the same treatment. One of them casts to PrimitiveType as ((XmlManagedMsg.PrimitiveType)(13)), and its casts are tidied too. The classes that produce these files probably need a look as well, so that regenerating them does not bring the parentheses back. A test should check that the Fdef returned for 10475524 and for 12898824 still carries the same name, type, id and flags. It should also check that getAllFields still returns both entries in the same order.